The store screen has three bugs. It lays out one column too many when the item count is an exact multiple of six, which leaves an empty page. The buttons for items 8 to 10, which should buy power-ups, go through the currency purchase path instead. The double-coin payout animation only works the first time, because later runs add almost nothing. Pages should match the item count, power-up buttons should buy power-ups, and every double-coin payout should deliver its full amount.

Start sets ColumnNum to infos.Length / 6 + 1. That is right when the count is not a multiple of six, but 6 items give 2 columns and 12 give 3, so a trailing page is empty. The fix is ceiling division, (infos.Length + 5) / 6, which gives 1 column for 6 items and 2 for 7. An empty list then gives 0 columns, and I still need to check that OnInitStoreUI copes with that. In the button setup loop, the i <= 7 branch and the 8–10 branch both call BuyGood(node). I'm changing the second branch to call BuyProp, since those entries are power-ups, and I'm updating the comment above the if. Items from index 11 up still get no handler. I need to confirm that BuyProp exists and takes the node the same way BuyGood does.

showDoubleCoin resets upTime to 0 but never resets pre or total. Each step pays only the difference from the last step, so a second run starts with pre already near target and pays out almost nothing. Resetting pre and total next to upTime at the start of the coroutine is the smallest fix, and it keeps the curve logic unchanged. I'm also rewriting the summary comment that describes the old behaviour. Tests should check the column counts for 5, 6, 7 and 12 items, that a button at index 8–10 routes to BuyProp, and that two back-to-back payouts each add the full target.